The header record code repeats each field's width as a bare number in three places: the short-field check, the padding done when a header is built, and the offsets skipped for empty fields when the record is written out. A comment admits these numbers have to be edited by hand whenever an item length changes. The line-ending type is also compared against plain 1 and 2. I want every width and line-ending choice to come from one named definition, so a layout change cannot leave one spot stale. The written bytes must stay exactly the same.

Today this class checks the header fields in CheckLength. Some comparisons use named item lengths (ITEM_05_LENGTH, ITEM_10_LENGTH, ITEM_12_LENGTH, ITEM_14_LENGTH). Others use literals: 4 for the transfer day, 4 for the bank code, 15 for the bank reading, 3 for the branch code, 1 for the deposit type and 4 for the second transfer day. The comment above them says those literals equal the item constants and must change with them. The code that fills the fields pads with literal 15, 1 and 7. GetByteData skips fixed amounts (2, 4, 4, 15, 3, 15, 1, 4) when a field is null or empty, so the later fields still land at their offsets. So each width lives in two or three places, and only the comment ties them together.

That is the problem. Every offset in GetByteData depends on those skip amounts matching the item lengths. A layout change that updates the constants and misses one literal would shift every following field and give a malformed 120-byte record. Nothing would flag it. The fix is to replace each literal with its ITEM_nn_LENGTH constant in all three places and drop the comment, since it no longer describes the code. The line-ending switch in GetByteData has the same weakness: it tests 1 and 2 directly, and GetBufferLen elsewhere has to agree with it. I'll compare against the named CrDefineData values CR_LF and CRLF, the same way GetBufferLen and the caller that sets FormatCrType are being changed. I'll also rename the parameter to formatCrType so it no longer reads like the boolean FormatCr flag on the caller.

I'm not going to introduce a table of widths or a loop over fields. The per-field branches have different padding rules: right-padding for readings, zero-filling for account numbers, and the Yucho special case. Swapping constants in place keeps the behavior easy to compare against the old code. One literal stays on purpose: the PadLeft(6, '0').Substring(1) step in the Yucho account branch. It is an intermediate width for the five-digit account, not an item length, so only its final PadLeft to 7 becomes ITEM_12_LENGTH.

The risk is a constant whose value differs from the literal it replaces. For the six CheckLength literals the comment vouches for this, but I still need to confirm each one. That means ITEM_02_LENGTH is 2, ITEM_06 and ITEM_07 are 4, ITEM_08 and ITEM_10 are 15, ITEM_09 is 3, ITEM_11 is 1, ITEM_12 is 7 and ITEM_13 is 4. I also need CrDefineData.CR_LF to be 1 and CRLF to be 2, matching the existing comment that 1 adds one byte and 2 adds two. If any of these differ, the output bytes change. While in the catch block I'll drop the ToString() call on e.StackTrace, because string concatenation already handles it.

The other padding sites in the project need the same treatment, and the related files are being updated alongside. There, each property setter has to use its own record's item numbers, not this header's. For example, the deposit type there is ITEM_07 while here it is ITEM_11. I'll check each mapping against that record's layout rather than copying the numbers across.

A test should pin the exact bytes of GetByteData for a sample header with each formatCrType value: no line ending, LF, and CRLF, with buffer lengths 120, 121 and 122. It should also cover a header with empty optional fields, to confirm the skip offsets. It should check which KetaError_ bits are set for short fields. It should cover the account-number padding for a non-Yucho code, the Yucho code "9900", and blank input.